The Cpk chart draws its histogram badly when the measurements sit far from zero. For a bore of 25.00 mm ± 0.05, the bars come out as a thin sliver at the left axis instead of spreading across the plot, and the chart is useless for judging capability. The X axis should follow the data's own range, with tick labels precise enough for small spacings like 0.01.

For the Cpk chart, the Y tick spacing is already derived from the min/max range divided by ten and passed through GetYTickSpacing. The X spacing, however, is left to the base class's SetXTickSpacing. I think that default probably does not scale to a narrow band of values far from zero like 24.97..25.03, which would squeeze every class into one tick. I will override SetXTickSpacing in both chart classes that carry this Y logic. Each override uses (m_dMaxXValue - m_dMinXValue)/10 and reuses GetYTickSpacing rather than writing a second rounding routine, so X and Y steps round the same way. The label digits also have to follow: m_XAxisLabelNumDigit becomes ceil(-log10(spacing)), floored at zero. A small 0.001 offset stops a step such as 0.01, whose log is not exact in floating point, from getting a spurious extra digit. Steps of 1 or more give zero digits.

The existing 9..11.5 test should still hold, but its comment no longer needs to claim a fixed 9..13 range. The new test draws the bore data with n=4 and finds the plot width from the two tallest black columns, which are the axes. It then asserts that the steel-blue bars, from first class mark to last, span more than a third of that width. That pins down the sliver regression without depending on exact tick values.